The V6 API code carries explicit casts that the compiler no longer needs, such as upcasts to interfaces inside selectors and conditionals. They clutter the projection and quick-menu code. The wanted outcome is cleaner code with exactly the same runtime behaviour.

When the quick-menu page is built, the code fills the grid `i` through a conditional. If the entity is an `IProduct`, it creates a `QuickMenuProductItem`. Otherwise it creates a `QuickMenuProductGroupItem`. The first branch is cast to `IQuickMenuItem` only so the two branches share a type. If the language version allows a target-typed conditional, the indexer's element type can give the expression its type, and the upcast can go. That the compiler accepts this probably depends on the project's language version and on the indexer's type, so I need to confirm the build. The same cleanup drops the interface upcasts in the projector's `Select` calls and a few argument casts elsewhere.

I keep the downcasts `(IProduct)` and `(IProductGroup)`. They select the right `CreateFrom` overload, and the existing comment says the cast throws for other entity types. That behaviour stays as it is, and so do the null and `Deleted` checks. Removing a cast can change which overload is chosen. For each removed argument cast, such as the discount-type cast, I must check that overload resolution still lands on the same `CreateFrom`. A test should confirm that a product and a product group each end up in the right grid cell, with the right item type.